The LuaFramework utility helpers contain redundant casts that add noise and draw compiler or IDE warnings. One is an "as GameObject" on results of GameObject.Instantiate, another an explicit double cast inside FormatSize. Clean these up so the code reads clearly and behaves exactly the same.

In Copy and in the prefab-loading helper, the code calls GameObject.Instantiate on a GameObject and then applies "as GameObject". The generic Instantiate overload already returns the argument's type, so the cast does nothing except look like the result might be null for type reasons. In FormatSize, the float product size * 0.001f is cast to double before Math.Round(value, 1). A float converts to double implicitly, so the same overload is chosen anyway. All three casts are redundant and probably trigger analyzer hints.

I am removing the casts rather than changing types or rewriting the helpers, because the aim is zero behavioural change. Dropping "as GameObject" does not change null handling, since Instantiate with a valid GameObject already returns that type. FormatSize keeps the same arithmetic, rounding and "M"/"K" suffixes, and the threshold stays at size > 1000. Other files in the project probably get the same kind of tidy-up. No new tests are needed beyond checking that everything compiles and that FormatSize still produces the same strings.